The vehicle cap of 20 is hard-coded as a bare literal in several places: the spawn menu's results list capacity, its footer ("spawned X/20"), the spawn guard and its HUD warning, and the same guard in the spawner. Changing the cap means hunting down every copy, and the copies can drift apart. I want one authoritative limit that every check and message follows.

Right now the menu creates `_visible` with capacity 20, prints `HumveeGarage.LocalSpawnCount` against a literal 20 in the footer, and refuses to spawn when `LocalSpawnCount >= 20`, with "Max {0} vehicles — DESPAWN one first." filled from another literal 20. The spawner repeats the same guard and message, and also shows that text when `HumveeGarage.NextFreeSlot` returns a negative slot. The cause is simply duplication: nothing ties these numbers together, so a change to the garage's real slot count would leave the UI lying or the guard wrong. I'll add named constants on `HumveeGarage` itself, since it already owns `LocalSpawnCount` and the slot lookup. The spawn limit (`MaxSpawnedVehicles`) and the number of vehicle types (`MaxVehicleTypes`, used only to size `_visible`) are different quantities that happen to share a value, so they get separate names rather than one shared constant.

The comparison stays `>=`, so behaviour is unchanged at the boundary. The spawner file needs the same substitution in its guard and both HUD messages. It is worth checking that `NextFreeSlot`'s slot array is sized from the same constant. A test should check that the footer, the HUD text and the refusal threshold all follow `MaxSpawnedVehicles`, with the spawn refused exactly when the count reaches it.